The client proxy in PeldaRa.Proxy cannot fetch paged list data or ask the server for the page size. Paging in list and grid screens needs both calls. Without them, those screens cannot load data one page at a time.

Right now the proxy class only wraps a generic query. It calls base.Invoke<IList> with a HashObject that carries typeName, ShowFranchise, parentId and searchid. It has no entry point for the server's QueryListDataPage operation and none for GetPageSize. Other parts of the client are being updated in the same effort, such as the selector edit and the alias usings that clear up Carpa type clashes. Those paging screens need these two calls to be reachable through the proxy.

I'll add two thin wrappers that follow the existing Invoke pattern. QueryListDataPage takes no arguments, so it sends an empty HashObject and a plain success handler. GetPageSize takes an IConstructParams and forwards its Params directly. I won't rebuild a HashObject there, because the caller already holds the construct parameters. It returns through the typed Invoke<int>. The server method names must match exactly, and I still need to check that on the server side. A test should confirm that each call hits the right method name and that GetPageSize delivers an int to onSuccess.